The login window's cloud helpers (the "register" and "forgotten password" handlers and the login-failure continuation) do not build against the current declarations module. They call `Tabbles_decl.Localize` and `Tabbles_decl.Dispatch`, which do not match the names that module now exposes. Sibling files have the same mismatch, and the build stops there.

The handlers should compile again and behave exactly as before:
- the same localized error, timeout and proxy messages;
- the "starting browser" popup before the URL opens;
- UI dispatch still happening before the login error step runs.

The login-failure step's `Invoke` builds a `dispatch` async from `Tabbles_decl.Dispatch()`. It then binds a `LoginErrorStep` as the continuation through `BindLoginFailStep`, so the error handling runs only after the dispatch completes.

The two web-service handlers switch on `getConnectionStringResult`, and they differ only in the URL they open:
- `GcsErrorOther` logs the exception with `stringOfException` and shows the `unexpectedErrorWebService` box.
- `GcsOk` shows the `infoShort`/`startingBrowser` popup, then opens `UrlRegisterCloud` or `UrlForgottenPasswordCloud`.
- Anything else falls to the `timeoutWebService` box.
- The proxy and endpoint paths leave the switch and build the `cannotRetrieveInfoAboutTheServerCloud` message, with `{A}` replaced by the detail.

Every user-visible string goes through `Tabbles_decl.Localize`.

The problem is naming, not logic. This file calls `Localize` and `Dispatch` on `Tabbles_decl`, but the members it should be calling are `sd` for resource-string lookup and `disp` for the UI-dispatch async. Sibling files show the same drift:
- `mainSplit2` uses `Localize` and `Dispatch`.
- `SyncHandlers` refers to a `Sytador_decl` module (`Sytador_decl.userData`, `Sytador_decl.Background`) where the matching members are `Tabbles_decl.userData` and `Tabbles_decl.bg`.
- `MiscAfterDb` uses `Tabbles_decl.WorkTask` instead of `Tabbles_decl.task`, and calls `Localize` unqualified where it should call `sd`.

So this is one consistent renaming across the C# side, and this file is one piece of it.

I could instead add members named `Localize` and `Dispatch` to the declarations module that forward to `sd` and `disp`. That would leave this file untouched. But it adds a second name for each operation, and the sibling files would still disagree about which name to use. Calling the real members directly keeps one name per operation and matches what the other files switch to. I'll replace the calls one for one, keeping every argument, every resource key and the surrounding control flow as they are.

A few things need care:
- `sd` must return the same string `Localize` did for a given `Resource1` entry. The `{A}` replacement in the proxy message relies on the template coming back with the placeholder intact.
- `disp()` must still produce an `FSharpAsync<Unit>`, so the `BindLoginFailStep` bind keeps running the dispatch first and `LoginErrorStep` second.
`disp` should probably switch to the UI context the way `Dispatch` did. I still need to look at its declaration to confirm that, because the message boxes after the bind touch `wndLog`.
- The popup-before-browser ordering and the ignored `openError` result stay exactly as they are.

Beyond this file, the same renames have to land in `mainSplit2`, `SyncHandlers` and `MiscAfterDb`. I should also search the rest of the project for leftover `Localize(`, `Dispatch()`, `Background()`, `WorkTask` and `Sytador_decl` references. Any one that remains will keep the build broken, so a project-wide search matters more than reading file by file.

For verification, the first check is simply that the project builds with no unresolved `Tabbles_decl` members. Beyond that, a test around the register and forgotten-password handlers should pin down:
- a `GcsErrorOther` result yields the unexpected-error text with the localized "error" caption;
- an unmatched result yields the timeout text;
- a proxy or endpoint detail such as "proxy refused" appears in place of `{A}`;
- on `GcsOk` the popup is shown before the correct cloud URL is opened.

For the login-failure path, a test should confirm that `LoginErrorStep` runs only after the dispatch async completes.